The IP-camera recording screen is still a placeholder. It does nothing except show its own class name as the title. Stations have IP addresses, and the recorder should work with their IP cameras the same way the USB screen works with the locally configured inputs. The operator picks a station, starts, scans tracking numbers and gets clips per parcel. The camera inputs should come from the chosen station instead of the fixed configuration. Whether a close-up stream exists should follow the IP camera setup. The USB screen's behaviour must not change.

RecordForm holds the whole USB recording flow: picking a station, the operator box, scanning tracking numbers, starting and stopping clips, and preview. Its constructor pulls CameraService from the container, reads Camera:WideInput and Camera:CloseUpInput, and derives _single from whether the close-up input is blank. StartAsync refuses to start when _wide is empty and then calls StartPreview with those fixed strings. Because of this, an IP variant cannot reuse it as it stands. The camera, the single/dual decision and the inputs are all fixed to USB configuration when the form is built.

I don't want to copy the form for IP, so I'll let RecordIPForm subclass it. I'll add a protected constructor that takes the CameraService and the single flag. The public constructor chains into it with the same values it computes today, which keeps USB behaviour as it is. The input lookup moves into a protected virtual CameraInputs(station) that returns (_wide, _close) by default. RecordIPForm overrides it with IIPCameraService.GetInputs, which substitutes the station's IP into the URL templates. It passes ipCamera.Camera and !HasCloseUp to the base. The inputs have to be resolved per station at start time, not in the constructor, because the IP URL depends on the station the operator picks.

Edge cases: GetInputs returns an empty wide input when the station has no IPAddress, so StartAsync's blank check must run on the resolved value. The warning text should be generic and should no longer name Camera:WideInput, since that key means nothing for IP. Close is ignored when _single is set, as before. Tests should confirm the USB form still uses the configured inputs and its single-mode logic. They should also confirm the IP form builds URLs from the station IP and warns instead of starting when the IP is missing.